The console text classes for inventory, combat actions and console distance settings still sit in the `VeldaRia.VALRIZOFramework` namespace. They also read settings and the game console through a `VALRIZO` accessor. The rest of the framework, including the combatant group and schematic node code, lives in `VeldaRia.ORKFramework` and uses `ORK`. Because of this split, code in the main namespace cannot use these console texts directly, and it is unclear which accessor is authoritative. Move them into the main framework namespace and settings access. Their printing behaviour must stay exactly the same.

The inventory console text has two `Print` overloads, one for a single owner and one for a list of owners. Each one checks `enabled` and then checks that either combatant consoles are in use or the shared game console is enabled. Unlike the action text, there is no distance check. Each overload resolves `<usernames>` from one of two sources. If `ownInventoryOwnerNames` is set, it uses the console settings' own inventory owner names. Otherwise it uses the text display settings' combatant name list. It then inserts `<quantity>` verbatim and writes the line to the shared console, the combatant console, or both. Every one of these reads goes through `VALRIZO.ConsoleSettings`, `VALRIZO.Game` or `VALRIZO.TextDisplaySettings`, inside `namespace VeldaRia.VALRIZOFramework`.

The problem is naming, not logic. The neighbouring framework code is all in `VeldaRia.ORKFramework`. The combatant group asset, the inventory schematic nodes and the condition code that reads `ORK.Game.ActiveGroup` all live there. So these console classes are cut off from the namespace their callers use, and they reach settings through a different static entry point. Most likely `VALRIZO` is a leftover name and `ORK` is the accessor the rest of the project actually maintains. If so, these files either fail to resolve or read from a parallel place.

I'll do a straight rename. The namespace becomes `VeldaRia.ORKFramework`, and every `VALRIZO.` access becomes `ORK.`, reaching the same members: `ConsoleSettings`, `Game.Console` and `TextDisplaySettings`. I considered two alternatives. One is to leave the namespace alone and add `using` directives at the call sites. The other is to keep a thin `VALRIZO` class that forwards to `ORK`. Both keep two names for one framework alive and spread the confusion further. Neither buys anything, since the member paths are identical under both accessors. The rename is mechanical, and the diff stays easy to review.

The rename must not change behaviour. The condition in both overloads keeps the same shape. The name source still follows `ownInventoryOwnerNames`, with `GetName` for one owner and `GetNames` for the list. The list overload keeps its `owners != null` guard before looping over combatant consoles. The single-owner overload still dereferences `owner.Console` without a guard. I'm not touching that here. `<quantity>` stays unformatted. The `ConsoleTypeAsset` cast on `this.type` stays as it is.

Several other files have to move together with this one. The combat action console text needs the same treatment, including its `actionRange.InRange(user)` gate, whose comment relies on `InRange` returning false for a null user. So do the distance settings, where the `alwaysPlayerGroup` bypass and the leader-null check must read `ORK.Game.ActiveGroup` in the same order. I still need to search the project for any remaining `VeldaRia.VALRIZOFramework` usings or `VALRIZO.` references. These could be in other console text types, in serialized type names, or in editor code that looks types up by namespace. I should also confirm whether anything still defines `VALRIZO` and can now be deleted.

First, a test should check that everything compiles with no reference left to the old namespace or accessor. Beyond that, it should pin down the inventory print in both overloads:
- With only the shared console enabled, exactly one line reaches it.
- With combatant consoles enabled, each owner gets the line, and a null owner list is skipped.
- The `<usernames>` text switches source when `ownInventoryOwnerNames` flips.
- Nothing prints when the text is disabled.

A matching check on the action text should confirm that the distance gate still blocks out-of-range users.